The ET200_MP rule that flags empty slots between modules on an active backplane corrects the slot-cover count using whatever empty-slot count was left over from its last check. When a device has several racks, only the last rack's count survives. Correcting a violation from an earlier rack can then add or remove the wrong number of covers. It also fails if another check runs between detection and correction. Each violation should be corrected with the empty-slot count of the rack that raised it, so the cover adjustment matches that rack.

Right now OnDeviceSelected loops over the racks of the device and resets the _freeSlotsCount field to zero for each rack. It counts empty slots, and when a plugged module follows more empty slots than there are slot covers, it adds a RuleConstraintViolation and breaks out. Correct then reads _freeSlotsCount and compares it with the slot covers found on the device, removing the surplus or adding the shortfall. The field is shared state, so after the loop it holds only the value from the last rack processed. The field comment admits this: Correct "relies on the last check having run on the same device." With two racks that both violate, the first violation is corrected with the second rack's count.

The fix I prefer is to record the count alongside each violation at the moment it is raised. I'll add a dictionary keyed by RuleConstraintViolation. In Correct, I'll look up the violation and, if it is there, load its stored count into _freeSlotsCount, then remove the entry so it is consumed once. Another option is to put the count on the violation object itself, but RuleConstraintViolation is shared across rules and I don't want to widen it for one rule. Recomputing the count inside Correct is also possible, but Correct receives the violation and not a rack, and repeating the slot walk duplicates logic. Keeping the assignment into _freeSlotsCount lets the rest of Correct stay untouched.

Edge cases come next. The dictionary must not grow or hold stale entries across evaluations. I'll clear it at the top of When(), before the base check, mirroring how ConstraintViolations starts fresh each pass. If a violation isn't found in the dictionary, Correct falls back to the existing field value. That keeps current behaviour rather than throwing.

Dictionary lookup relies on how RuleConstraintViolation compares. If it overrides equality, two violations on the same device and rule might collide. I still need to check that; reference equality is what I'm counting on. I also need to update the comments that describe the last-rack limitation.

A test should build a device with two racks whose gaps differ, for example one with more empty slots than the other. It should run the rule, correct the first violation, and assert that the resulting cover count reflects that rack's gap rather than the last one. A second test should confirm that a rerun of When() discards earlier stored counts.